The Virtual LAN wizard is flagged as a manager-only wizard and gets conflicting categories: MONITORING at construction, then CONFIGURATION. It should be offered in FEM instead, with no category tie. Its monitor page lookup should also only pick pages from the wizard's own namespace.

Right now GuiVirtualLanWizard passes EnumWizardUsage.manager and EnumWizardCategory.MONITORING to the base constructor. The constructor body then sets WizardUsage to manager again and WizardCategory to CONFIGURATION, so the category depends on which value is read last. I'll switch both places to UsedInFEM and eDontCare so the base arguments and the properties agree. Setting only the properties would leave the base with stale values, and the base may act on them during construction.

The monitor page scan matches any type whose base type is named like PageMonitorVM, by name only. It could pick up a page from another namespace, so I'll also require i.Namespace to equal GetType().Namespace. Whatever filters wizards by usage or category probably needs a look to confirm it still lists this wizard. A test should check that WizardUsage and WizardCategory come out as UsedInFEM and eDontCare, and that MonitorPage resolves to a constructor from this wizard's namespace.